The shared test helper classes have opaque names, T10 and T11b, that only make sense if you know the old job numbering. A reader of a test cannot tell what they provide. They should be renamed after what they set up: networked interactable objects and an enemy scene. Every test that uses them should follow, with no change in behaviour.

The tests in this file build objects through T10.Net and start the server with T10.StartServer. One test also calls T11b.OnMap before a second player enters the trigger. The doc comment on T11b says it holds the scene and prefab parts that the enemy jobs J48–J56 share. T10 probably holds the networked-object and arcade helpers that the interactable tests share, since Pong uses T10.Arcade. The names encode a job grouping rather than a purpose, so they give no hint at the call site. I'll rename T11b to EnemyScene and T10 to InteractableWorld. Those names describe what each class gives the test.

This is a pure rename. The method names and signatures stay the same: Net, StartServer, Arcade, Make, Spawn, Pool, OnMap, Seagate, PlayerBoat. Only the class identifier changes. Every caller across the test project has to be updated too: the trigger and RandomTransform tests here, the Pong, Shark, Bubbie, Yozgat, spider-mimic and sanity tests, and probably others. A leftover reference fails to compile, so the build itself catches anything missed. No new test is needed. The existing suite should pass unchanged once everything compiles.